In the monthly report table, the sum of the month value and the additional target is written out four times in a row. That makes the cell logic harder to read and easy to get out of step when one copy is edited. Rework it so the cell value is stated once. The report output must stay exactly the same.

Inside the month loop, `monatsWert + weitereSoll` is computed again at each place it is used. It is added to `itemGesamtZeit`. It is tested against zero to decide whether the cell stays empty. It is added to `depMonat[i]`. It is passed to `FormatVal` for the cell text. If someone later changes one copy, for example to round or to add a further adjustment, the total, the department sum and the shown text could disagree without anyone noticing. I will compute the value once into a local double, `cellValue`, and use that everywhere. That is the smallest fix.

The behaviour stays the same. The same double expression is evaluated once instead of up to four times, so the zero check, the sums and the formatting see identical values. The red-marking logic that comes after it is left alone. A test should check that totals and cell texts for a sample report are unchanged. It should include a month where the sum is zero, so the cell stays empty and `depMonat` is not incremented.